Two play problems need fixing. First, when the ball field comes down far enough that a ball touches the launcher's zone, the level should be lost. It apparently is not when only one ball of a connected group reaches it, such as the bottom-left ball of level 2. Second, a game saved while a queue slot is empty should resume with a full queue, not with a gap. Both break normal play.

The loss check itself is in code I still need to read. The failing case is narrow: one corner ball in a group joined to every other ball is the only one inside the launcher's zone. I suspect the check looks at the group as a whole, or at where the field sits on average, rather than at each ball. I will make any single game-state ball inside the zone enough to lose. To prove it, the test opens level 2 after setting the first entry of the saved levels to 1. It then waits for the field to settle, filters BallCollection.Balls to non-null balls in BallState.Game, and finds the lowest y. Among balls within 10 units of that lowest y, it takes the one with the smallest x. It moves BallSourceZone to half a ball size below the bottom and 3.5 ball sizes left of that corner, so the zone overlaps only that ball. After a wait, the screen must be LoseFrame and there must be no errors.

For the queue, restoring from saved info currently adds null for every -1 id. That leaves a hole in _queue that never refills. I will skip those ids instead. Whatever refills the queue up to QueueCount then needs checking, so the resumed queue ends up full.

The queue test empties slot 1 directly, saves by escaping, resumes, and checks that the non-null count equals QueueCount. Both tests run under Isolated.Run so their prefs and scene state do not leak into other tests.